In the web control inspector, clicking a colour row's swatch opens the full resource browser through a transaction-backed picker workflow instead of a plain colour picker. This is heavy for picking a colour: it previews through the browser and either commits or rolls back a whole transaction. A binding that resolves to a ".shadow" resource also rejects typed text and silently stops the swatch from opening. What is wanted: clicking the swatch opens a colour picker directly under it. The picker respects whether the row allows alpha and previews changes live on the row. The result is recorded as a single undo step when the picker closes, or not at all if nothing changed.

Today the swatch's pointer-press handler asks `createPickerEdit` for an edit and bails out unless it carries a `TransactionId`. It then builds a `WebResourcePickerCoordinator` wired to many callbacks. One resolves the starting colour and calls `Context.PreserveShadow`. Another creates a `WebResourcePickerViewModel`, throws for any kind other than colour, and commits twice on confirm. Two more select and restore the transaction through the project scope or the global `ProjectDocumentService.Context`. A finish callback updates the text box and swatch. After `PresentIfCurrent`, a `handedOff` flag decides whether to finish as cancelled. That is a lot of state, including a declare-then-assign coordinator, only to let someone choose a colour.

The ".shadow" special cases come from the same workflow. The commit path rejects alpha text whose canonicalised binding expression has a ".shadow" extension. The swatch handler returns early when committed text resolves that way. Once the swatch no longer goes through the resource browser, neither check protects anything. The commit path can go back to rejecting only text that `PackedColour.TryParseHex` refuses at the allowed width, and the swatch can always open.

I could keep the coordinator and only simplify its callbacks, but its whole contract is transactions, active views and shadow preservation. The simpler route is to keep the existing hex text box as the one place where bindings are typed, and make the swatch open a `Flyout` holding a colour view from `ColourViewFactory.Create`, placed at the bottom of the swatch. The start colour keeps today's rule: whatever `PackedColour.TryParse` accepts from the box at open time, otherwise `currentValue`. `allowAlpha` is passed through so RGB-only rows stay RGB-only. The other factory arguments (two zeros, `false`, and the native-display-name tooltip mode) I use as the factory expects. What the numeric ones control is unclear to me, so they need a look.

For undo I want one step, not one per drag tick. On each `ColorChanged` I update `currentValue`, set `hasCurrentValue`, repaint the swatch, rewrite the text with `CurrentStateHex`, and pass that text to the edit's preview. Because the preview reports whether it changed anything, I accumulate a `changed` flag. When the flyout closes I commit only if `changed` is set. Either way I run `refreshDefaultState` and return focus to the text box, as the old finish path did for focus. This means the object `createPickerEdit` returns must offer a preview and a commit instead of a transaction id, context and active-view hooks. That type and whoever builds it elsewhere probably change with this, and the null check becomes a check on the edit itself.

Edge cases: when `createPickerEdit` is missing or returns null, nothing opens, but `committed` is still set true first, as before. A mixed or unparsed row still opens, starting from `currentValue`. Opening and closing without touching the colour writes nothing. I set `e.Handled` as soon as I know the flyout will open, not inside a present callback. Non-left presses stay ignored.

Tests should pin down several things. Exactly one commit happens after several colour changes and a close. No commit happens when the flyout closes unchanged. The flyout's start colour comes from the parsed box text, with fallback to the current value. Alpha is offered only when the row allows it. A null edit opens nothing. Text that resolves to a ".shadow" binding is no longer rejected for that reason alone.